The big-memory grid keeps its own column collection, which duplicates the one the low-memory grid already has. Both grids should work with the same column type, so columns behave the same in either grid and fixes need only be made once.

Right now the big-memory grid builds its columns with its own DataColumns from DataGridDravonixBigMemoryUse.ColumnDravonix, passing itself in. The low-memory grid has an equivalent DataColumns under DataGridLowMemoryUse.ColumnDravonix that needs no grid reference. I'll switch the using to the low-memory namespace and construct that collection without arguments. I'm not forking a shared base class out of the two, because the low-memory version already covers what is needed.

The catch is the dropped grid argument. Anything the old collection did through its back-reference, such as probably triggering a relayout when columns change, won't happen now, so I still need to check that path. DataRows.NormalCellsSumWidth calls Columns.FindAll and reads Visible, Index and Width, so the shared column type has to expose all of these. The low-memory grid now reads VisibleColumnsSumWidth, so any big-grid code that used the old property name needs a look. A test should add columns to the big grid and check that NormalCellsSumWidth sums only the visible columns below CountOfNormalCells.